OnClickManager's auto-target logic picks the first non-boss monster as a fallback, or the first boss. The enemy manager cannot yet supply either group, so that target selection does not work. Live non-boss and boss enemies should be offered as click targets that OnClickManager can select.

EnemyManager is a List<Enemy>. Each Enemy already exposes IsDead (taken from its handle's IsDie()) and IsBoss (prop.TypeEnemy == TypeEnemy.BossEnemy). OnClickManager, however, reads EnemyMonsterNonBoss and EnemyBoss from the manager. It indexes element [0] and reads _targetUIInfo and TargetId, so what it needs are lists of OnClickTarget, not lists of enemies. I'll add two read-only properties to EnemyManager. Each filters out dead enemies, splits on IsBoss, and maps each enemy to its OnClickTarget. For that, Enemy and EnemyHandle need to expose the serialized _onClickTarget. OnClickTarget also needs a _targetUIInfo field, and the _id uses become TargetId.

I am computing these lists on each read instead of keeping cached lists. A cache would have to be updated on every spawn and death, and the enemy list is already the source of truth. The cost is a fresh allocation each time, and callers read the property more than once per branch (Count, then [0] twice). That is probably fine at this size. Edge cases: a dead enemy must never appear, and a handle whose _onClickTarget is unassigned gives a null entry. A test should pin down that a dead boss is excluded from EnemyBoss, and that a live non-boss shows up only in EnemyMonsterNonBoss.